The mobile scrap device code names its local variables after things they are not, and this misleads anyone reading it. The server reply in the device list fetch and in the per-device read is JSON, yet the variables holding it are named as XML or HTML. The loop that reselects the previously chosen device calls each device a "share work file", which reads like leftover copy-paste. I want these names to say what the values really are, so maintainers are not misled when they debug the device refresh and read paths. Behaviour must not change at all.

Today the device list routine takes the reply of window.si.GetHttpData into strXML, trims it, and checks for the literal "\"success\":true," with IndexOf. It then UTF-8 encodes the text and feeds it to JsonReaderWriterFactory.CreateJsonReader so the nodes can be read through an XmlDocument. The comment already states that the reply is JSON. The name strXML is therefore wrong: the string is raw JSON, and only the document built from it is XML. The per-device read, which sends deviceKey with mode=read, has the same problem with a variable called html. The reselect loop over colMobileScrapDevice binds each MobileScrapDevice as shareWorkFile, a name that has nothing to do with devices.

The fix is a rename only: strXML becomes strJSON, html becomes json, and shareWorkFile becomes device. I am keeping the existing local named xml, because it really is the XmlDocument that the JSON reader fills, so after the rename the string and the document have clearly different names. I am not rewriting the success check to parse JSON properly, and I am not changing the flow that turns JSON into XML. That would change behaviour, and this change should only make the code easier to read. Every use of a renamed variable has to change together, including the Trim, the IndexOf check, the GetBytes calls and the comparison and assignment inside the loop. Missing one would stop the build. The renamed names also must not clash with other locals in the same scopes, and that still needs a look across the whole method bodies.

Since nothing should act differently, the tests only need to confirm that behaviour is unchanged. A reply containing the success marker should still clear and refill colMobileScrapDevice. A reply without the marker should leave the list alone. An empty root element should still return false. The reselect step should still pick the device whose deviceKey matches CurKey, or clear the selection when there is no match.